This component chains its Stop-state enter actions with the + operator on actions. Across the game-specific components, action composition is moving to explicit sequence and parallel action objects, and the operator form no longer fits. The Stop chaining here should use the same explicit style and keep today's ordering: wheel, multiplier and wild first, then respin prize collection, then the existing Stop action.

Today the constructor prepends to GameStateMachine.Stop.EnterAction twice with the + operator. First it puts a LazyAction around _respinComponent.CollectRespinPrizes in front of the existing action. Then it puts a LazyAction in front of that. This second LazyAction builds a ParallelAction of the wheel action, the multiply action and the wild transform. Because a + b runs a and then b, the final order is the parallel block, then collection, then the original Stop action. The other components in this namespace are being rewritten to use new SequenceAction(first, second) for + and new ParallelAction for &. I plan to do the same here by wrapping each prepend in a SequenceAction, with the new action as the first argument and the old EnterAction as the second.

Argument order is the edge case to watch. Swapping the arguments would quietly turn the prepends into appends, so collection would run after the stock Stop behaviour. The LazyAction wrappers must stay. They defer the getters until Stop is entered, so they read the current spin's response. The explanatory comments already match this behaviour. A test should enter Stop and check that the wheel, multiplier and wild animations finish before prizes are collected, and that both finish before the original Stop action runs.